When checklist item 7 is ticked, the mp3 relayed from ftp2 to ftp6 is sometimes incomplete when FXP6_1 starts pulling it onward to ftp9. The onward copy can begin before the file has fully landed on ftp6, so ftp9 may receive a truncated or broken mp3. The mp3 must be fully on ftp6 before the onward copy starts.

Right now the sfv and nfo go from ftp2_1 to ftp6 with the blocking CopyToAnotherServer. When chklSites item 7 is checked, though, the mp3 goes through CopyToAnotherServerAsync with a null callback, and FXP6_1() is called on the very next line. Nothing waits for that transfer and nothing gets told when it ends, so FXP6_1 can open the mp3 on ftp6 while it is still being written. That race is the bug. Adding a completion callback and starting FXP6_1 from it would also work. But the sfv and nfo copies right before it are already synchronous, and this code already runs straight through. So the simplest fix is to make the mp3 copy a plain CopyToAnotherServer as well. I'll also reword the comment above the branch so it no longer calls the transfer asynchronous.

The same pattern exists where ftp1 pushes the mp3 to ftp2 before the FXP2_x threads start. Both branches there call the async copy with a null callback, so those need the same blocking fix. The comment about parallel copies overlapping the ftp2 copy should go too. Blocking means this path takes as long as the mp3 transfer, which is probably fine since it already blocks for the sfv and nfo. A UI test should wait for every site box to show "Current Directory" and every site to be Online. It should then check that ftp9 ends up with the whole mp3. On timeout, it should dump the box and status state so a failure can be diagnosed.